When a feedback cancellation session is cancelled, the code that waits for the applet to report it has finished keeps waiting. It ignores the session's cancellation token. If the applet never reports back, for example after a disconnect or a user abort, the whole measurement hangs. Cancelling the session should also stop this wait right away so the caller can recover.

The session entry point takes a cancellationToken, but the later wait on _appletRunningTaskSource.Task only completes when the applet sets the task source. A cancellation never reaches it, so a cancelled session that never gets the applet's completion signal blocks forever inside the try/finally. I want the wait to honour cancellation without changing every method signature between the entry point and this wait. So I store the token in a field when the session starts. That includes retries, since they probably go through the same entry point and reassign it.

Around the await I register a callback on the stored token that calls TrySetCanceled on the task source. TrySetCanceled does nothing if the applet has already finished. The await then throws a cancellation exception, and the existing finally block still runs its cleanup. I take a local copy of the task source first, because the field may be swapped for a new attempt and the callback must cancel only the source it was registered against. The registration sits in a using block so it is removed once the wait ends. A test should cancel the token while the applet is still "running" and check that the wait throws a cancellation exception and that cleanup runs. It should also check that a normal completion is unaffected.